On Linux, clicking the help link or choosing the User Guide menu item does not open the guide. The app only shows an error box, even on desktops that have a normal document opener such as xdg-open. Both entry points should open the bundled UserGuide.html with the desktop's default handler, so Linux users can read the guide like Windows users can. When the machine has no opener, the two entry points should keep reporting the failure in their message boxes as they do today. Windows behaviour must not change.

Both help handlers call Process.Start(helpDoc) directly and catch Win32Exception to show a message box. Under Mono on Unix, passing a bare document path makes Process.Start try to find something to run it with. In practice that fails, so the user always gets the error. The test I have now relies on exactly that: clicking linkLabel1 and then userGuideToolStripMenuItem produces two boxes, and the second is "Exception : " followed by the text of the first.

I want one small helper that both handlers call. On Unix it runs xdg-open with helpDoc as its argument, wrapped in quotes so a base directory with spaces survives. On other platforms it keeps calling Process.Start(helpDoc). I could patch each handler separately, but the two call sites are identical and would drift apart. I'll keep the helper inside the existing try blocks. If xdg-open is missing, Process.Start should still throw Win32Exception, so the current error boxes carry over unchanged. Since the helper starts a process, the form file probably needs a System.Diagnostics import.

The test should prove both outcomes without depending on the host desktop. I'll put a logging xdg-open script first on PATH that appends its argument to a file. Then I assert that opening the guide shows no boxes and that the file ends up with exactly two lines, each equal to the guide path. The opener runs after Process.Start returns, so the test has to wait for the file rather than read it at once. Next I point PATH at a directory with no opener and expect the two error boxes again. PATH must be restored in a finally block. Separately, the About check compares against the literal "Version 1.0.0" instead of Application.ProductVersion, probably because that property reflects the test host rather than the app.